The category and parameter helpers hold their comparison thresholds in local variables that are both named biAll but carry different values, -1 in one method and 0 in another. This is misleading to read. The checks should state their thresholds directly, so it is plain what each one tests and behaviour stays the same.

In the category lookup, catID is compared against a local biAll set to -1. Only values below -1 go on to the Enum.TryParse/IsDefined path for BuiltInCategory. In the parameter loop over GetOrderedParameters, another local biAll, this time 0, decides whether x.Id.IntegerValue is positive before the code looks up a SharedParameterElement. The shared name hints at one concept, but the values differ, and neither is an "all" category in any clear sense. I'll inline the literals. That keeps the strict comparisons exactly as they are: below -1 in the first check and above 0 in the second. A named shared constant would be the wrong fix, because there are two thresholds and not one.

The same kind of tidy-up fits the GetHost and GetRebarHost helpers elsewhere, where a throwaway result local only ever holds null and can become a direct host = null. A test should pin the boundaries. -1 must not take the built-in branch while -2 can, and a parameter id of 0 must skip the shared-parameter lookup while 1 does not.